PIX charge responses can send `abatimento` inside `valor` as an object, for example `{"modalidade":1,"valorPerc":"40.00"}`, rather than as a plain amount string. Today such a payload either fails to deserialize or loses the abatement. This happens both when a `PIXCobrancaResponse` is read with `PIXCobDecimalConverter` and when a payload is fetched through `PIXJwtDecoder.GetJwtPayloadAsync`.

I want these payloads to deserialize normally. `ValorAbatimento` and `Valor.Abatimento` should carry the `valorPerc` amount (40.00 in that example). The other value fields should keep reading as before. Real PSP responses use this shape, so integrations break on it.

For decimal targets, the decimal converter's `ReadJson` goes straight to `ReadJsonFromNumeric` without checking what token the reader is on. When `abatimento` is an object, the reader sits on a `StartObject` token with a null `Value`. The numeric path was never written for that case, so it probably throws a reader-level exception or produces garbage. The converter's own fallthrough ends in a final throw, which is the right outcome for a token it cannot read as a scalar. The decimal shortcut, however, jumps ahead of that fallthrough.

I'll guard that shortcut so it only applies when `reader.Value` is not null. Scalars (numbers and strings) then still take the numeric path. An object reaches the final throw instead of being half-parsed. The string forms of `desconto`, `juros` and `multa` in the test payloads keep exercising the unchanged scalar path.

Once the converter throws, the object form has to be recovered somewhere. There is a generic helper that calls `jToken.ToObject<T>(serializer)` and falls back to an `onError(jToken)` callback. Today it only catches `JsonSerializationException`. A reader-level failure such as `JsonReaderException` derives from `JsonException` but not from `JsonSerializationException`, so it escapes the fallback entirely.

I'll widen that catch to `JsonException` so any Json.NET failure goes to `onError`. I still need to check that the `onError` used for the abatement field actually reads `valorPerc` from the object. I also need to check that widening the catch doesn't hide real errors elsewhere that callers relied on seeing.

I considered giving `abatimento` its own object type with `modalidade` and `valorPerc`. That would change the public shape of `ValorAbatimento` and `Valor.Abatimento`, which callers read as decimals, and the tests compare them directly against decimal literals. Keeping the decimal and extracting the amount is the smaller change for consumers. It does drop `modalidade`. I'm accepting that because nothing in these tests asks for it.

There are several edge cases. The plain string form such as `"1.00"` must still work, because other PSPs send it. A JSON null should still give null for nullable decimals. The `Valor` type path (`ReadJsonFromValor`) comes before the integer/float/string checks and must be unaffected; `Valor.Multa.Valor` still reads 1.50. `Desconto`, sent as `"0.00"`, still comes back as a null `Valor` in the JWT decoder test. The widened catch means the fallback now sees any `JsonException` subtype, and I'll keep that in mind for other converters sharing the helper.

Tests should pin down the following. In `PixTests`, a `PIXCobrancaResponse` whose `abatimento` is `{"modalidade":1,"valorPerc":"40.00"}` deserializes with the `PIXCobDecimalConverter`. Its tuple of original, abatement, discount, interest and fine then equals 567.89, 40.00, 2.50, 0.75 and 3.10. In the `PspStandIn` payload the abatement takes the same object shape, and the decoder test adds `cob.Valor.Abatimento` at 40.00 alongside the existing original 123.45, fine 1.50 and null discount. That proves both entry points handle the object and still read their neighbouring scalar fields as before.